The movement code for ground monsters in CUnitGround is hard to read. A local bool called only "flag" decides whether jumping takes over from walking, and a float called "num" scales the walking force. The horizontal jump impulse also carries a redundant float cast. Anyone tuning how monsters walk or jump has to work out what these names mean before changing anything. Please make this code readable, and the matching code in the fish unit too, without changing any behaviour. The forces, thresholds and cooldowns must stay exactly as they are.

In UpdateMoveForces for ground units, a bool named flag is set to true when the unit is on the ground and the path direction asks for a climb. That happens when m_pfDir.y is greater than 0.6f or the absolute value of m_pfDir.x is greater than 1.5f. When the foot is in water and the cell above has water below 0.2f, flag is set to whether m_pfDir.y is greater than 0.3f. Otherwise it is false. When flag is true, the horizontal walking force is skipped, even if the jump cooldown stops the jump itself. A float named num holds the walk factor: 1f when there is a target and a non-zero path direction, and 0.7f otherwise. Neither name says what it is for, and the comment above the bool has to explain "flag". The horizontal jump impulse wraps the ternary in a (float) cast that does nothing.

I will rename flag to wantsToJump and num to walkFactor. Then the comment can describe the condition directly instead of defining the variable. I thought about folding the duplicated jump condition into the bool, since the later if statement repeats the same ground and water tests. But that test also includes cooldown checks against m_lastJumpTime, and the skip-walking logic has to ignore the cooldown. Merging the two risks a change in behaviour. Keeping this a pure rename is the safer scope.

Dropping the (float) cast does not change the result. The ternary gives the int 1 or 5, and multiplying it by the float from Mathf.Sign already produces a float. The fish unit has the same patterns, and I will clean it the same way. There, num becomes thrustFactor. The expression (float)(1 * 10) becomes 10f. The jump impulse (float)((int)(2f * ±1)) becomes 2f * ±1, which gives the same value because the product is always exactly ±2.

A test should pin down that the forces are unchanged. Three cases matter: a unit on the ground with a steep pfDir while the jump is on cooldown, which should get no horizontal force; a unit walking with and without a target, which should get the factors 1 and 0.7; and a unit walking in water, which should be capped at 67% of max speed. The jump impulses for both unit types should also stay the same.